The agent setup page needs to show the last agent run, meaning the latest start of any agent schedule. The client's domain context can only ask for an agent's last start date with an agent id, so the page cannot get that overall date.

Today the context offers GetAgentScheduleLastStartDate only with an agentId, either with a callback or without one; the callback-less form passes a null Action and returns the InvokeOperation so the caller checks IsComplete before reading Value. The server service (095) also accepts the operation with no agent and returns the latest start across all schedules, which is what the setup page wants as the last agent run. There is no client entry point for that form.

I'll add a parameterless overload that sends an empty parameter dictionary under the same operation name, typed as a nullable DateTime with side effects true, and passes no callback or user state. I'm adding an overload rather than passing a sentinel agent id to the existing method, because the server distinguishes the two by the absence of the parameter. Null must stay a valid result meaning no run yet. A test should check that the operation name matches and that no agentId key is sent.